Deleting push queue entries by a comma-separated id list builds the delete statement by pasting the ids into the SQL text. The ids should be passed to the database as a bound parameter list instead, with the same filtering and true/false result as today.

Today `DeletePushqueues` splits the input on commas and keeps only the parts that parse as `long`. It returns false if none parse, and otherwise formats them into an `in(...)` clause that it runs through `CreateSQLQuery` with null parameters. The values therefore live in the SQL text, and the statement differs for every id set. I want the parsed ids passed as a named parameter. I'll keep them as `long` rather than turning them back into strings, so the parameter carries numeric values. I'll put the list into a `Hashtable` under "ids" and run `delete from Pushqueue where id in(:ids)` through `ExcuteUpdateResult`. That needs the `System.Collections` import. I still need to confirm that `ExcuteUpdateResult` binds a collection value as a parameter list, as an `in(:ids)` clause requires. It probably does, but it has to be checked.

The filtering and the early `return false` for null, empty or all-invalid input stay the same. That matters because an empty list would likely fail in an `in` clause. The result is still true only when more than zero rows are affected. Tests should cover a multi-id delete, input with blank or non-numeric tokens mixed in, null input returning false without touching the database, and a false result when no row matches.